Moving a shared note into a project can lose data. When the note's id is not in the shared list, the move still carries on with whatever note was selected before. When the PDF download fails, a popup appears, but the note is still deleted from the server. A failed step should stop the move and leave the server copy alone. Users should never lose a note because of a download error.

In the resultCode == 1 branch, the loop over sharedNoteInfoList sets SelectedNoteInfo only when an entry's NoteId equals noteid. If nothing matches, SelectedNoteInfo keeps whatever value it held before, and the code goes on to build newNote from that stale note. Further down, the download error path calls DrawPopupMsg and then falls through to the returnCode section. The old comment says the server delete runs there. There is also an inner branch, around the file copy into strVinePath, that has no else, so it falls through the same way. That probably means a partial or failed copy still ends in deletion.

I want every failure to end the move early. I will track a found flag in the loop and keep the last-match-wins behaviour, so duplicates act as they do now. If nothing is found, I log the noteid with logger.Error and return. I will also add a plain return as the else of that inner copy branch, and a return after DrawPopupMsg. I prefer early returns to nesting the delete deeper, because the method is already deeply nested. I still need to check whether any busy indicator or UI state set earlier should be reset before these returns. Tests should show three things: a missing noteid never reaches the delete, a failed PDF download leaves the note on the server, and a successful path still deletes it.